Several catch blocks in this utility file bind the caught exception to a variable and then do nothing with it except assign its type name to a local `logger` string that is never read. This only exists to quiet unused-variable warnings, and it clutters the code and misleads readers into thinking something is logged. We want these handlers cleaned up so the build stays warning-free, the code reads honestly, and behaviour is unchanged.

In this file, four handler groups (two with DirectoryNotFoundException, IOException, UnauthorizedAccessException and OutOfMemoryException, plus two catching Exception around the File.Move and the uniqueCount loop) declare a named exception and write `string logger = x.GetType().Name;`. Nothing reads `logger`, so each block is a swallow that pretends to do work. The reason it is there is probably to avoid the compiler's warning about an unused catch variable. C# already solves that: a catch clause can name just the type, with no variable. So the cleaner fix is to drop the identifier and leave the body empty, not to add real logging or a suppression pragma. Actual logging would change behaviour and isn't what's being asked here.

Behaviour must stay identical. The same exception types are still caught in the same order, so IOException still comes after its subtype DirectoryNotFoundException. Control still falls through to `return lastReread`, to the MinValue write-time path, and to `return uniqueCount` exactly as before. The sibling files use the same dead pattern, either `ex.GetType()` or the `logger` string. They get the same treatment, except where the variable is genuinely used, as in the handlers that pass `enfe.Message` to the event log. There only the dead line goes. A test should pin down that a missing directory or a locked file still yields the default return values rather than throwing.